The language-selection handler in this view stores the tapped LanguagesData in a local called Data1. The name says nothing about what the value is, which makes the handler harder to read and review than it should be. The wanted outcome is a name that reads as "the selected language". Behaviour must not change: the same cookies are set, the same label text is shown, and the same culture updates happen.

SelectionChanged casts the first item of CurrentSelection to SharedLibrary.Data.LanguagesData and keeps it in Data1. If it is null, the handler returns; this covers the second SelectionChanged that fires after SelectedItem is cleared at the end. Otherwise it writes Code, Culture and Descrip to the cookies under GlobalModule.AppLanguage, Culture and AppLanguageDescrip. It shows Descrip in lblAppLanguage and sets LocalizationResourceManager.Current.CurrentCulture from CultureInfo.GetCultureInfo(Culture). AppResource.Culture is then copied from that same instance. I'm renaming Data1 to language, which says what it holds. The same kind of tidy-up is going on elsewhere in the Views namespace, where short template class names such as bj and aa get descriptive ones.

This is a rename of a local variable only. No member or type name changes, so no other code needs updating. I'm keeping the null-check early return, the order of the assignments and the existing comments as they are. The comment about GetCultureInfo throwing on an unrecognised culture name still holds, and I'm not changing that behaviour here. A test isn't needed for a local rename. If one exists, it should still show that picking a language sets the three cookies and the label, that both cultures come from the same CultureInfo, and that the second, empty call exits without error.